Some dialog steps in the test harness open another window, such as a registration form or a message box, and that window can block the driver. Later steps then never run. The tests for the licence prompt and the configuration dialog need this to work.

Right now a step is a Func<Form, bool>. Inside the timer tick, Drive calls the step, and the step both checks the top form and acts on it, for example by clicking a button. If that click opens a modal window, the call does not return until the window closes. The tick stays stuck, the timer stops firing, and no later step gets a chance to answer the new window. The fix is to split matching from acting. A step becomes Func<Form, Action>: it returns null when it does not match, or an action to run when it does. Drive then advances next and posts the action with top.BeginInvoke, so it runs after the tick has returned.

Because the action now runs outside the tick's flow, any exception it throws must be caught there and stored in failure, keeping the first one. Ui.On, Ui.When and Ui.Message need the new shape. So do the wrappers in this file: OpenOptions, and EditOptions, which puts its registration-cancel step before the caller's steps. The tests should drive a chain of windows, like registration, refusal, then the dialog's buttons. They should also check that every step ran, since Drive asserts next equals steps.Length.